Form label placement is spread across several overlapping options (Right, ContinuedRight, CheckBox, RightOfBoxIfPossible) that all mean roughly "put the label after the control". Field definitions should use one consistent value so forms render predictably and new fields are easier to write.

Here the receive settings mark both `CreateListener` and `PublishedUrl` with `LabelPosition.Right`. `CreateListener` is a checkbox with an empty `Label` and its visible text in `After`. `PublishedUrl` is an `OzGPC_Label` captioned "Published callback URL". Elsewhere the same intent is written as `ContinuedRight`, `CheckBox` or `RightOfBoxIfPossible`, so the choice depends on who wrote the field rather than on any real difference in layout. I am folding these into the single `After` value in `OzA.LabelPosition` instead of keeping `Right` as an alias, because an alias would keep the synonyms alive.

If the old members leave the enum, every usage has to move in the same change or the build breaks. So I am updating this file along with the other form definitions. `Left`, as used on `BaudRate`, stays as it is. The renderer probably needs a look to confirm it treats `After` the way it treated each old value. That matters most for checkboxes with an empty `Label` and `After` text, and for read-only label fields. A test should check that both fields here still show their captions in the same place as before.